Several fragments in the app still carry casts that do nothing. Dialog layouts are inflated with a root of null cast to ViewGroup, an Activity is cast to Context before it is handed to AlertDialog.Builder, enum values are cast to their own enum type, and a colour value is cast to int in a comparison. These casts add noise and make readers wonder whether they matter. The casts should go, with no change to how the dialogs, settings or colours behave.

In this file, WywolajMenuPolaczenieZBaza and WywolajMenuZycieRachunku inflate their dialog layouts, DialogPolaczenieZBaza and DialogZycieRachunku, through the LayoutInflater system service. They pass null as the root, but the null is written as (ViewGroup)null. The cast serves no purpose unless Inflate has an overload that makes a bare null ambiguous. I expect the overloads with two arguments take a resource id and a ViewGroup, so a plain null should resolve to the same one. The compiler will confirm that when I build.

I'm removing the cast and leaving the rest alone. The root stays null, so the inflated view is still not attached to a parent, and AlertDialog still places it through SetView. Changing the root would change how layout parameters are applied, so it is not part of a cleanup. The same kind of cleanup goes into the other fragments. Activity goes to AlertDialog.Builder without the Context cast. The enum values such as Wynos, NaWynos, NaStolik and Inne lose their casts to their own enum type. The int cast on KolorNapisuHoveru in the comparison with CurrentTextColor goes too, which assumes that property already compares as an int.

Nothing should behave differently, so a successful build is the main check. Opening both dialogs should still show every label and field, and the database connection fields should still fill in and save under their keys. I should also check that the switches still save lowercase "true" or "false", and that the HighContrast hover colour still applies.